The board-selection controls in the firmware and parameter upload views stay disabled in a specific case. If no package is selected when the view first reads whether a board is available, that false result sticks. Selecting a package later, or a board port becoming available, does not bring the options back. Users then cannot pick a board without reopening the view. Choosing a package should refresh the availability of the control board, display board and both-boards options from the current ports.

In the firmware upload view model, ControlBoardEnabled evaluates its value once and caches it. It is true only when FirmwarePackageSelected is non-null and the device reports the "Controlboard" port as enabled. The cache clears only when the property is set to null. The FirmwarePackageSelected setter currently resets only FirmwareUploadEnabled. So a flag read before any package exists stays false after a package is picked. The display and both-board flags, and their counterparts in the parameter upload view model, probably behave the same way.

My fix is to clear ControlBoardEnabled, DisplayBoardEnabled and BothBoardEnabled in the package setters, next to the upload-enable reset. This keeps the lazy-cache pattern the class already uses, where each invalidation sets the property to null, so I don't reach for port events or uncached getters. A side effect is that any port change made before a package is chosen is picked up at that point. The header and getter comments need to describe this new invalidation.

The tests should pin down the sequence that exposes the bug. Load a container, add a port such as "COM9" under MctDevice.CONTROLBOARD or DISPLAYBOARD, and assert the flag is still false because no package is selected. Then select the first package and assert the flag is now true. For firmware, BothBoardEnabled should stay false when only the control board port exists. After that, the existing upload-enabled assertions should still hold. The tests need the namespace that holds MctPort.